The shared base class for tax form components stores each component's name in a protected field named just `r`. Every subclass reads and writes that field in its constructors, `Clone`, the `ComponentName` property and serialization. The name says nothing about what it holds, so this code is hard to read and maintain. We want the field to have a descriptive name, with no change in behaviour.

In `TaxFormWinFormComponent` the name lives in `protected string r`. The constructor sets it to an empty string, and the virtual `ComponentName` property gets and sets it. The print-only path copies it into `columnName` before calling `GetPrintData`. In this button class, both constructors assign `nme` to `r`. `Clone` builds the second button's name as `r + "2"`, and the `ComponentName` override just wraps `r`. Other subclasses use `r` in their own `ComponentName` overrides and in `Write`/`Read` under the "Name" key.

I'll rename the field to `componentName` in the base class and in every subclass that uses it. The compiler will flag any use I miss, so a partial rename can't slip through. Keeping it a protected field, rather than having subclasses go through the property, avoids touching virtual dispatch inside constructors. The serialized key "Name" stays as it is, so existing saved forms still load. A test should confirm that name round-tripping through `Write`/`Read`, `Clone` producing the "2" suffix, and `columnName` in print-only mode all behave as before.